Formation, array-list and herd modes leave helper objects (routes, waypoints, targets, placement transforms) in the scene after they end, and herd followers keep adding new ones each frame. An empty slot also fails to get fresh models. Leftover objects should be cleaned up, and tests should be able to detect leaks.

The test harness can only reach model instances by name, through Find with the "(Clone)" suffix or through the object list. The leaked objects are nameless helpers, such as the placement transforms, FormationWaypoint points, targets and the cameraPoint, so no current assertion notices them. I need a count of every object in the scene. PlayerLoop probably already keeps that as a non-public static SceneObjects returning GameObject[]. I'll reach it by reflection with BindingFlags.Static | NonPublic rather than widen PlayerLoop's surface just for tests. I still need to check that System.Reflection is imported in this file.

The absolute count covers everything in the scene, so tests should compare deltas. In the heli formation the count after the formation ends should be before + 3 × 6, because the helicopters are all that remains. For the herd I'll allow a small range (0 to 3) over 100 frames, so that a follower's point is moved rather than recreated. The fixes themselves go in the mode classes, where the templates, waypoints, targets and cameraPoint get destroyed.